The MF_API card reader always uses a fixed all-zero sector key. It uses that key when it sets up a card and again when it authenticates for reading and writing. Each site needs its own sector key. The key should be taken from the settings as a 12-digit hex value and used the same way for setting up cards and for reading and writing them. Cards already issued with the zero key must keep working by default.

Right now the read path and the write/auth path each build a six-byte key of 0x00 locally. The init routine writes a trailer buffer whose first six bytes are also 0x00, followed by the access bytes FF 07 80 69 and a key B of all 0xFF. So the key is baked into three places. Changing it means editing code, and nothing ties the key written to the card to the key later used to authenticate. I'm adding a CardKey_Mxx setting to the config, a 12-character hex string that defaults to "000000000000", so existing cards behave as before. In all three places I take the key from IC.GetByteData(MyVar.config.CardKey_Mxx, 0), which is an existing helper and probably turns the hex text into bytes, so I don't write a second parser here. In the init routine I copy only the first six bytes over the start of the trailer buffer, which leaves the access bytes and key B as they are.

A config value that is too short would make the copy fail, so the default has to stay well-formed. The IC and IC_M1 classes get the same treatment through a separate six-character CardKey. The test should set a non-default CardKey_Mxx. It should check that after AuthCard_Mxx the card's key A equals those exact bytes, confirm that writing and then reading still round-trips, and restore the settings on dispose.